The soldier list in the decoration building info frame does not build against the current recruitment data types. It reads the recruitment units, their production lists and the per-production fields through member names those types no longer expose. It also keys the recruitment lookup by the wrong building identifier. The frame should again list each soldier the building produces, with its name, level, count and icon. That keeps the building info panel usable.

The frame gets the DataSysSoldierRecruitment system and indexes `m_buildings` by `SelBuilding.ID`. It then iterates `soldierInfo.Productions` and reads `ProductName`, `Level`, `AccumulatedCount` and `ProductModel` from each SoldierProduceInfo. The recruitment data classes now expose the map as `Units`, the list as `ProduceList`, and the fields as `Name`, `WarriorLevel`, `RemainCount` and `WarriorId`. The map is keyed by the building's server id, not its item id. So I point every access at those members and key the lookup with `SelBuilding.ServerID`.

I keep each display rule as it is. The level still gets 1 added for display, so a stored 0 shows "Lv.1". The warrior config is still fetched at level 0, so the icon does not change with the soldier's level. I'm not adding a guard around the dictionary lookup. It still throws when no unit exists for the building, and I update the comment so it names the server id. I'd like to confirm that `RemainCount` really is the number the old `AccumulatedCount` showed, and not just a renamed field with a different meaning. Other files need similar member updates for other types, for example CastleSoldier, BattleHeroItem and HeroModelItem. Any leftover reference to the old names will show up as a compile error. A test should open the frame for a building with known productions and check the name, "Lv.N+1", the count and the level-0 icon. It should also confirm that the lookup uses the server id.